The right-click Copy command always copies whatever is selected in richTextBox1. When the menu is opened on one of the other text boxes, it copies the wrong text or nothing at all. Copy should take the selection from the box that was right-clicked.

Right now 复制CToolStripMenuItem_Click reads richTextBox1.SelectedText, returns if that is empty, and otherwise puts it on the clipboard with SetDataObject(…, true). contextMenuStrip1 also serves richTextBox2 and richTextBox3. So a selection made in those boxes is ignored. The handler reads the wrong box, or returns early because richTextBox1 has nothing selected. The fix is to use the control the menu was opened on, contextMenuStrip1.SourceControl, cast to RichTextBox. I could split this into one handler or one menu per box, but SourceControl keeps a single shared menu working without any more wiring. The cast assumes only RichTextBoxes use this menu, which probably still needs a check.

An empty selection should still leave the clipboard untouched. A test should pick richTextBox2, select a range, and open the menu on it through WM_CONTEXTMENU so SourceControl is set. It then clicks Copy and checks the clipboard text. After that it clears the selection, clicks Copy again, and checks that the clipboard is unchanged.